The code-translation writer still selects devices by the old CodeTransChange device condition and the Offline_PhoneSysOnline state condition. The rest of the data layer now uses per-feature device conditions and broader state conditions. Translations should reach every device that supports code translations in any state except not-initialized, matching the other writers.

Today the function builds its device filter from DevConditionTypes.CodeTransChange and its state filter from StateConditionTypes.Offline_PhoneSysOnline. It then writes the translation to each matching device and flags the devices whose translation changes as needing an update. Across the data layer, the condition enums are being renamed to name the feature a device supports, such as ScopeDefs, BoxList, StaticCache and ChannelVolumes. Many writers now use AllStatesButNotInitialized as their state filter. This writer has to follow, or it keeps pointing at names that are going away. I am switching it to DevConditionTypes.CodeTranslation and StateConditionTypes.AllStatesButNotInitialized, and updating the summary comment to name the new device condition.

The state change is a behaviour change, not only a rename. Devices that were outside the Offline_PhoneSysOnline set now get the row and the update flag, as long as they are past initialization. The early return when either condition string is empty stays as it is. A test should pin down which device states now receive the translation and check that not-initialized devices are still skipped. It should also cover the empty-DialCode path, where every qualifying device gets a new row.